Several tuning values in the wanderer logic are hard-coded: presence hediff severities, the enemy count and scan radius that trigger fleeing, and the 1 to 5 visits-per-year range. Changing a setting in one place does not reliably change behaviour, and readers cannot tell which numbers belong together. Separately, the weapon degradation rolled on a major injury uses the weapon tier-up chance as its lower bound, so retuning that unrelated chance silently changes how badly weapons degrade. I want every tuning value driven from one place, and degradation on major injury to always fall between 0.40 and 0.75.

Right now the presence helpers set severity to the literals 0.1f for the normal state and 0.45f for the flee state. The flee check fires when `CountNearbyEnemies` returns at least 4, and that method counts hostile, non-downed, living pawns within 15 cells. The visit scheduler picks `Rand.RangeInclusive(1, 5)` visits per year. These numbers are probably meant to match named tuning values kept with the other settings such as `FLEE_HP_THRESHOLD` and `MAJOR_INJURY_CHANCE`. Because the literals are written out at each use, tuning the named value would not touch the code that actually runs. I'll switch each use to its named constant. Before I do, I need to check that those constants are declared in this class and hold exactly 0.1, 0.45, 4, 15, 1 and 5, so that behaviour does not change. The hediff stages probably depend on those severities, so a silent mismatch would move pawns into the wrong stage.

The degradation roll is a real bug, not just a style problem. `Rand.Range(WEAPON_TIER_UP_CHANCE, 0.75f)` borrows a probability that means something else as the lower bound of a degradation amount. If someone raises the tier-up chance above 0.75, the range inverts. Even a small change shifts how much weapons degrade. The intended floor is 0.40, so I'll write it as the literal 0.40f alongside the 0.75f ceiling. I could add a dedicated pair of constants for the degradation range instead. But the two bounds are only used here and are already paired inline, so I'll keep the literals together and leave `WEAPON_TIER_UP_CHANCE` to its own job.

Some edge cases stay as they are. The comparisons are still inclusive: at or above the enemy threshold, and at or below the radius. Reusing an existing hediff still resets it to the normal severity rather than stacking. For the visit scheduler, the minimum must stay at least 1, because `TICKS_PER_YEAR / visitsPerYear` would divide by zero otherwise. `RangeInclusive` means the maximum is a reachable value, not an exclusive bound.

Tests should pin down four things. Degradation on a major injury should stay within 0.40 to 0.75 whatever the tier-up chance is set to. The presence severities should stay at 0.1 and 0.45. Fleeing should trigger at exactly four hostiles at 15 cells but not at three. The next visit should land between 0.8 and 1.2 of the base interval for every visit count from the minimum to the maximum.